In getDetail, the local variables are misspelled: the shape lookup is stored in "shap" and the ChineseCalendar in "clendar". The typos make the method harder to read and search, and they clash with a wider cleanup of unclear local names across the codebase. The locals should carry proper names, and the returned text must stay exactly the same.

Right now getDetail looks up the shape link item by shapeId into "shap" and builds a ChineseCalendar from the date into "clendar". For the Chinese-language path, it returns the GanZhiDateString, then a fixed sentence (with the colour item's name when colorId >= 0), then the shape's res_name. Both names are plain misspellings. Other parts of the project are getting the same treatment right now, for example renaming DATA_OHTER_LOGIN and single-letter locals, so I'm fixing these two as well.

I'll rename them to "shape" and "calendar" and update every use in both return statements. I'm not changing the control flow, the colorId >= 0 condition, the string literals, or the non-Chinese branch that uses shapeId + 194. Both names are locals, so nothing outside the method depends on them. The main risk is missing one use, and the compiler will catch that. It's worth a test that calls getDetail with a non-negative and a negative colorId and checks the strings come out the same as before.